In the host-built scene the background dimmer never appears: the camera controller's gradient parent has no renderer and no controller, so nothing fades it in at the menu or out when a run starts. Screen shake also fights the camera, because the shake sits on the same transform the camera controller keeps moving between states. I want the dimmer to show in the level's colours, fade out on play and fade back after a restart, and I want a spawning projectile to visibly shake the view before it settles back.

Right now the builder makes "Main Camera" a root, moves and rotates it, and adds the camera controller (with its per-state deltaPos, deltaRot and stateSpeed) and a CameraShake to that same object, with shake.camTransform pointing at the camera. The controller drives that transform toward its state targets every frame while the shake offsets it too, so the two overwrite each other and the shake either gets lost or leaves drift. I'll add a "CameraRig" root, put the camera under it as a child with the same position and rotation, and move CameraShake onto the rig. The shake then works on the rig's local position, which should return to zero, while the controller keeps the child. I'm leaving camTransform unset and relying on CameraShake probably defaulting to its own transform; that still needs a look.

For the dimmer I'll take cam.gradientParentTrans.gameObject and give it a SpriteRenderer and a GradientMaskController whose colorManager is the colour manager built just above. The catch is order: its Awake looks up managers that are added later in the build, and activating the roots in the final loop would not control when it wakes. So I'll deactivate that object before adding its components and activate it only after the roots loop, so that its Awake runs after the managers exist. A comment will record this. The controller's colour-change handler also replays show or hide directly; it should restart its show/hide coroutine instead, so a colour change mid-fade does not leave a stale coroutine running.

A test should check that shortly after start the dimmer is enabled, its _ColorTop red equals the first palette's gradientUp and its _ColorBot alpha sits in a faint range. After a tap to play it should be disabled with _ColorTop alpha 0, and after game over and Restart it should come back and then fade again. For the shake, spawning a CameraShakeCaller should move the rig's localPosition and the camera's world position, and shortly after, the rig should be back at zero.